The scanner form's code is cluttered with overflow-checking wrappers around arithmetic that cannot overflow. It also runs constant numbers through a conversion helper just to get fixed strings such as "100" and "0". This noise makes the upload, progress, layout and refresh logic harder to read and review, and it hides the few places where overflow checks actually matter. Please tidy these spots into plain, idiomatic C#. Nothing observable may change: file names, progress text, the returned error value, control positions and the refresh loops must all behave as before.

The form wraps many small expressions in checked(...) or unchecked(...). Examples are the last index of the split path in pathParts, the comparison of i against Lv.Items.Count - 1, the count increments in the two SendKeys "{F5}" loops, the last index over host.AddressList, and the rounding casts that centre lblTitle and GroupBox2. It also writes Conversions.ToString(100) and Conversions.ToString(0) where the result is a fixed string. None of this does anything useful. It reads as ceremony, and it makes a reader stop at each spot to work out whether an overflow is really possible.

I check each spot before stripping it. Length - 1 and Count - 1 on non-negative sizes cannot fall below int.MinValue, so they cannot overflow. The loop counters start somewhere small and stop once they pass 5 or 3, so count++ is equivalent. Within the lines I'm changing, the centring values come from pW, lblW, bottomW and grpW, which are int widths; halving them and subtracting stays well inside int range, so dropping checked from those casts cannot change the result. unchecked(x) around a plain read of Length never had any effect. Conversions.ToString of the integer constants yields "100" and "0", so string literals give the same text in the Done column and the same return value from the URL-opening catch block. If the project has overflow checking turned on globally, the bare expressions are still checked. I'd still glance at the build settings, but either way these cases cannot overflow.

In the progress line I keep the outer checked around the (int)Math.Round cast. I only drop the unchecked and the explicit (double) on filedata.Length, because a double divided by an int already promotes to double, so the quotient is unchanged. I deliberately leave checked(numFile + i + 1) in the postData name alone. numFile comes from outside this block, and I don't want to quietly change its overflow behaviour in a readability pass. I'm also not touching the VB-style helpers elsewhere, such as Operators.ConditionalCompareObjectEqual and ProjectData, because replacing those is a different and riskier change.

Nothing outside this file needs to change. The rewrites are local expressions with identical types: int stays int and string stays string. The edge cases I care about are an empty Lv list and a host with no addresses. In both, Count - 1 or Length - 1 gives -1 exactly as before, so the comparison never matches or the loop never runs, unchanged.

Since the goal is zero behaviour change, a test should pin the observable outputs. The last path segment becomes the image key. The Done cell ends at "100 %" for a non-deleted row. The URL helper returns "0" when opening the stream throws. lblTitle's x position is the rounded (pW/2 - lblW/2) at a y of 15, and GroupBox2's is the rounded (bottomW/2 - grpW/2) at a y of 10. The first refresh loop sends F5 six times and the second four times before the form closes.